Source files across the measurement code, including the WLAN flexible capture measurement, carry many using directives for namespaces they no longer reference. This clutter hides the real dependencies, adds noise to builds and reviews, and should be cleaned up without changing behavior.

The WLAN flexible capture measurement file imports a long list of namespaces. Several of them look unused by anything the file declares, among them BriroDor.Measurements.WLANTypes, BriroDor.Application.Results, BriroDor.Application.Principal, Agilent.Ccl.Api, MeasandTrig, Keysight.Ccl.Api.Safe, BriroDor.GpsaEngine.ComplexData, OfflineMode and BriroDor.Instrument.Hardware. The same kind of leftover imports shows up in the ACPR, ISDB-T EVM and noise-figure related files, so I am treating this as one cleanup across the measurements. I keep the imports that are still needed, including Keysight.Ccl.Api, the Scpi UI namespace and the siggen alias with its errata comment.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Agilent.Ccl.Api and Keysight.Ccl.Api could both expose the same names, so dropping one might change which type a name binds to. I will rely on the compiler and the IDE's unused-import analysis rather than judgment, and rebuild every configuration, including the RELFLAG_DEBUG && DEBUG branch in the ACPR file, where a conditional import gets removed. No new test is needed. A clean build and an unchanged measurement test suite are the check that behavior stays the same.